In the element picker (FrmElementSelect), filtering by an item name that matches no elements leaves the earlier list showing. The user then sees rows that do not fit the filter and may confirm one of them. An empty filter result should clear the grid. There should also be a test that fixes this behaviour in place.

Today the query handler in FrmElementSelect calls SelectAllByPurItem2 with the purchase item code and the text in txtItemName. It rebinds gdcPurPlanList only when the returned table is non-null and has more than zero rows. When the filter matches nothing, the grid keeps the previous DataSource. The code comment says this openly, but for a picker it is misleading. I'll relax the condition so that any non-null table is bound, including an empty one. A null result still leaves the grid as it was, because I don't know what a null from the BLL means here, and keeping the current view in that case seems the more cautious choice.

For the test, I'll extend the existing element test, which already leaves exactly one element (CPU) under the item. The test opens the picker and checks that the grid holds one row. It then sets txtItemName to a name that matches nothing, runs btnQuery_Click, and checks that the bound table has zero rows. The grid, the textbox and the handler are non-public, so the test reaches them through reflection. I'll dispose the form afterwards.